The minigame objects are meant to drop the "(Clone)" suffix from their names when they start, but they don't, so anything that finds them by name has to use the odd "MG_x_y_GAME(Clone)" form. The minigame roots should simply be named "MG_x_y_GAME". Two Europe games also misbehave. In MG_5_1, tapping a fish during the last three seconds seems to stop new fish and orcas from spawning. In MG_5_2, a second tap on the teacup seems to produce more than one end-of-game screen. Both games should keep behaving correctly near the end of play.

Each minigame's MAIN script calls `name.Replace("(Clone)", string.Empty)` in `Start`, in MG_1_2_MAIN and MG_5_3_MAIN among others. The result is thrown away. Strings are immutable, so the object keeps its instantiated name. The Europe tests, like the America and Asia/Africa ones, have adapted to that by writing paths such as "MG_5_1_GAME(Clone)", "MG_5_2_GAME(Clone)/Teacup" and "MG_5_3_GAME(Clone)/Ingredients/Item_". In effect they pin down the bug instead of the intent.

The fix belongs in the scripts: assign the result back to `name`. I could strip the suffix in the test harness, or match names loosely when resolving paths, but that would hide the problem rather than fix it. The code already says what it wants. I still need to go through every MG_*_MAIN to find each place where the same unassigned call sits. Once the names are clean, every test path to a minigame root loses "(Clone)", including the `Get<MG_5_1_MAIN>` and `Get<MG_5_3_MAIN>` lookups and the `PlacePieces("MG_1_5_GAME")` call here.

Other clones keep their suffixes, and I'll leave them alone. "SCREEN_Score(Clone)/PrizeButton", "SCREEN_App(Clone)/QuitCheck" and "END_Lose(Clone)" are not renamed by anything, so those paths stay as they are. Only the minigame roots change.

MG_5_1 is the second problem. From how it behaves, tapping a fish late in the round probably cancels the `SpawnItem` invocation outright instead of leaving the spawn loop running. I need to read the tap handler and whatever timing branch applies near the end, and make sure an ordinary fish tap never calls `CancelInvoke` on spawning. The orca path has to stay as it is: tapping an orca still ends the game with `gameRunning` false and zero stars. That case is already covered.

For MG_5_2, a second tap on the teacup after the win seems to trigger the end sequence again and instantiate another end screen. The handler probably needs to ignore taps once the game is no longer running, or once the end has been triggered. The win must still count: three stars, and the clock must have started in time (`Time.time < 15`). An early tap at one second should still lose with "END_Lose(Clone)" shown and zero stars.

For MG_5_1, the new test waits until `nowTimer` is at or below 2.5 and a non-orca item is visible, taps it, and asserts `main.IsInvoking("SpawnItem")` is still true. Using 2.5 instead of 3 keeps the tap well inside the last-three-seconds window, so frame timing can't push it onto the boundary. For MG_5_2, the existing win case gets a second teacup tap plus an assertion that `Engine.SceneObjects` holds exactly one object with an `EndMiniGame` component. The three-star assertion stays, so the duplicate guard can't quietly break the win. The renamed paths themselves test the naming fix: if any MAIN script still fails to assign, its lookups will miss and the tests will fail.